The debug unit page shows only bare skill names, and silently skips empty skill slots, so a unit's skills and their power can't be read or lined up. I want every skill slot listed with its name and power, with empty slots kept as blanks.

Today GetSkillAll walks GetSkillAll3 and adds only s[0], and only when the entry is non-null, its name is non-empty and the array has exactly three elements. Anything else is dropped. As a result, the list has no fixed shape per slot, and a reader like the debug unit page can't tell which slot a name came from or what its power is. I'll make each entry always contribute two strings, name then power. Null entries give two empty strings, so positions stay aligned. Five-element arrays seem to carry the name one position later, so I read from index 1 for those and from index 0 otherwise.

This changes the element count and meaning for every caller of GetSkillAll, and the old "検索用" doc no longer fits. Callers that used it for name search still need a look. A test should check that a trick with power 3 shows up as its name followed by [3] on the debug page, and that lines stay aligned.